The socket driver code that talks to the instrument is hard to read and easy to break. When parameter responses are parsed, a variable named `numberOfParametersToRead` actually holds a record size. In the write-parameters path, the names of the running position and the record size are swapped outright, and comments are needed to warn the reader. The header's frame marker is a hex literal even though a shared constant exists. Channel values go through conversions that add nothing. I want this code to say what it does, with no change to what goes on the wire.

The parameter parsing in this class relies on comments to undo its variable names. In the read-parameters path, `numberOfParametersToRead` is set to `Marshal.SizeOf(typeof(ParameterReceivedFromInstrument))`, which is the byte size of one record. `offset` starts after the `ParametersResponse` header and advances by that size for each record. The write-parameters path is worse. There `numberOfParametersToRead` starts at the `ParametersResponse` size and serves as the running position. `offset` holds the `ServiceStatusResponse` size and serves as the record length. Each record is then read with `GetRange(numberOfParametersToRead, offset)`. The logic is correct, but anyone who reads `GetRange(start, count)` with those names will misread it.

I plan to rename instead of restructure. In both methods, `offset` will be the running position and a new `recordSize` will be the per-record length. The write path will then call `GetRange(offset, recordSize)` and advance with `offset += recordSize`. Its start value stays the `ParametersResponse` size and its step stays the `ServiceStatusResponse` size, so the bytes read are identical. I also considered pulling both loops into one generic helper, since they have the same shape. I am holding off on that because this pass should be a rename with no behaviour risk. The comments that explained the confusion become short statements of what each variable holds.

The header builder writes `0x30F830F8u` into `MagicNumber`. The other socket class already builds its header from `Constants.GC430Constants.MagicNumber`. Using the same constant here keeps both headers tied to one definition. I still need to confirm that the constant's value is exactly that literal, so the frame marker stays the same. The logon packet builder assigns to a local named `packet` and returns it on the next line. Returning the initializer directly is simpler. The fields inside the initializer do not change.

Several requests assign `Channel = Convert.ToUInt32(channel)`. These are the determine-component-type and component-present requests, two requests that carry `Method = 5` and a `ProgramId` (one of them also carries a `Step`), and the execute-command request. I want to assign `channel` directly. That only compiles if the parameter type matches the request field, which is probably `uint`. I need to check the method signatures and the request structs, and whatever signature changes that needs have to reach every caller. The caller I know of passes a literal `0`, which is fine. One behaviour difference matters. `Convert.ToUInt32` on a negative `int` throws, so once the types match that runtime check is gone and the type system does the job instead. Any caller that could compute a negative channel has to be found. The conversions on `componentCategory`, `commandId`, `programId` and `step` stay as they are.

Some things stay as they are. The comment on the read loop notes that the instrument's header supplies the record count and says something about the case where it claims more records than the data holds. I am leaving that bounds handling alone, because this change is about clarity and not validation. The `ServiceStatus.Check` calls and the order of sequence-number increments also stay as they are.

Tests should pin down the byte-level behaviour. A canned read-parameters buffer with several records, and a canned write-parameters buffer with several `ServiceStatusResponse` entries, should decode to the same structures as before, with each record taken from the right offset. A header test should assert that `MagicNumber` serializes to the same four bytes as before. Request tests should check that the channel value reaches the serialized `Channel` field unchanged for each request type.